The deep hash and deep equality of add-on sets are called as extension methods on a list that is often null, for example when there is no add-on map or no entry for the id. Express this as a call on the database instead, receiving the possibly-null list as an argument. The result should be a clear, consistent call shape across the generated schema classes, with unchanged hash and equality results.

Right now each entity's deep hash looks up its add-on list (selfAddOn) from the addOns dictionary and then calls selfAddOn.DeepHashExpressSet(Database, addOns, true). That list is null whenever there is no map or no entry. Deep equality does the same with DeepEqualsExpressSet. This only works because extension methods tolerate a null receiver, and a comment in one class even warns that the method "must accept null." Reading these calls, it looks like they could throw. I want Database to be the receiver and the list the first argument, matching how Crc32 helpers such as AddDeepHashExpressSet already take Database first.

I am only reordering arguments here. Both the hash and the equality path change, and so does every generated entity across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, including the ones not visible yet. The Database-side overloads also need to exist and accept a null list. They probably need adding or checking. A test should confirm that a null add-on list hashes the same as before, that equality holds when both sides are null, and that it returns false when only one side is null.